Pressing the headset's mute button (a press that carries no on/off value) always mutes the microphone and never unmutes it, so a second press leaves the user stuck muted. Such a press should toggle the mic from the phone's current state. Headsets that report their actual mute state, such as Plantronics, must still set that exact state and never flip it.

Right now the dispatch treats HidButtonCommand.Mute as "set the mic to FEATURESTATE_ON" and Unmute as "set it to FEATURESTATE_OFF". The state mapping for HidButtonState.Mute does pick Mute or Unmute from the phone's current mic feature when there is no on/off flag. But a valueless press that probably reaches the dispatch as a bare Mute command skips that lookup and always mutes. The Plantronics listener uses the same two commands for its absolute state, so Mute means both "toggle" and "muted" and I can't just flip its meaning.

So I'm splitting the meanings. I'll add MuteOn and MuteOff as absolute states in the free bits after Unmute. The HidButtonState.Mute path returns MuteOn when "on" is set, and the Plantronics listener reports MuteOn or MuteOff. In the dispatch, Mute becomes a toggle: it reads FEATURE_VOL_MIC when the press is handled and asks for ON unless the mic is already ON. MuteOn sets ON, and MuteOff and Unmute both set OFF. A null phone still returns false. The test should press the valueless mute button twice. The first press sets ON. After the mock reports ON, the second press sets OFF, and ON is requested only once. A Plantronics device that is already muted must stay muted.